Map tiles read back from the disk cache come out broken when they are stored gzipped, which is how a server may send them, so the map is wrong offline. Open lines such as roads are also not widened correctly along their last segment. Both bugs need fixing, and the tests should cover them: a gzipped cache must still produce the meshes, and an open polyline must be widened into a strip along every segment.

The offline-cache test writes tiles to the cache folder and then loads from an address where nothing listens, asserting the meshes. Those cached files are plain, so the gzip branch of tile loading never runs. In that branch the loop has gzip read straight into the MemoryStream's raw buffer past Length and then calls SetLength. Growing Length that way zeroes the new region, so every decompressed byte is lost. The fix is to write those bytes onto themselves with Write at the current Length, which moves Length forward and keeps the data. To pin this down, I rewrite every cache file gzipped in place before the offline load. Each file has to be read fully before File.Create truncates it. The GZipStream is disposed so the file is flushed and closed. The existing AssertMeshes then proves the decompressed tiles are intact.

For lines, the triangulator builds the end cap from the exit pair of the last joint. That is joint count-2, with num4 as base, but the index math uses count-1. So the final quad links to the wrong vertices and the last segment is not bridged properly.

The new test triangulates three collinear points 0, 10 and 20 along z, passing true and a width of 1, which should give a strip 20 long and 2 wide. I sum the triangle areas with cross-product magnitudes, so winding does not matter. The total must be 40 to three decimals, which assumes square ends with no extension. A missing or misplaced segment falls short, and doubled triangles overshoot.